The test host builds the settings screen wrong. Each toggle's knob picture and the transform that `SettingButtons` slides are two separate objects. Switching a setting moves an empty placeholder while the visible knob stays where it is, so tests cannot check the knob's position through the object they would look up by its "…Knob" name. The scene dump is also noisy: it prints every button object in the object list even though buttons already have their own "buttons:" line. I want the knob that moves to be the one that shows, and the dump to list each button only once.

In the settings setup, `sb.imageNut` comes from `Picture(holder, names[i] + "Knob", "On")`, which probably creates its own child object with an Image. `sb.nut` is the transform of a separate `names[i] + "KnobPlace"` RectTransform. When `SwitchMode` moves `nut`, only the placeholder moves and the named knob stays put. That is the cause. In the real scene the image and the moving rect are one object. So I'll create a single `names[i] + "Knob"` UI object carrying both RectTransform and Image, set its sprite to `Spr("On")`, and use it for both `imageNut` and `nut`. I could instead have reparented the picture under the placeholder, but that keeps a second object with no purpose and two names for one thing. Building one object with `UI` is simpler, and it is how the other hand-built UI objects here are made. The starting `anchoredPosition3D` of (40, 0, 0) stays the same. The "KnobPlace" name goes away, so I need to check whether any test or other code looks it up.

For the dump, the "buttons:" line already lists visible controls by name and arg. The per-object loop prints them again. I'll filter out active objects that have a `Button` component. Child objects of a button, such as a label Text, have no Button, so they still print. That is wanted, but a test that searched the object lines for a button name would break.

While I'm in here, I'll drop the unused `ads` local from the `AdsManager` line and inline the one-use `body` for the hero's `gravityScale = 4`. Neither changes behaviour. A test should tap a setting and assert that the "…Knob" object's anchored x changes. It should also check that a button name appears only in the buttons line of the dump.